When online mode is off, clicking "Reload Settings" and agreeing to write first starts the forced write. The code then just pauses the UI for a fixed 1.5 seconds and reloads. If the write takes longer, the reload goes out while the write is still running, and the UI freezes either way. The reload should happen only after the write has actually finished.

Right now the offline path calls readWriteWorker.RunWorkerAsync(1) and then Thread.Sleep(1500) on the UI thread. RunWorkerAsync returns at once, so the sleep only guesses how long the write needs. Nothing ties the reload to the write's completion, so a slow write can overlap the reload command. The sleep also blocks message processing, so the window stops responding for that time. I want the reload to follow the real end of the write. I'll loop while readWriteWorker.IsBusy, calling Application.DoEvents() with a short Sleep(10) in each pass. Pumping messages matters: the worker's ProgressChanged and RunWorkerCompleted are probably marshalled to the UI thread, and a bare wait could hang if IsBusy only clears after those handlers run. Restructuring the handler to reload from RunWorkerCompleted would be cleaner, but that worker also serves plain read/write, so I'd need a way to tell the cases apart.

The same sleep pattern appears in the other modules' reload handlers, one of which uses only 100 ms. I'll apply the same loop to all of them and update their comments to match. DoEvents brings the risk of re-entrancy. The user could click Reload again mid-wait, but the IsBusy guard then shows the "Another read/write operation in progress" message instead of starting a second write. Other controls that remain clickable during the wait still need a look. A test should confirm that the reload is issued only after the write finishes, including when the write takes longer than 1.5 seconds.